The production cycles window still imports the old ErpData namespace and calls everything through ErpGateway. The rest of the application now targets the LormeTo library, whose gateway is Gea, so this window no longer fits with the windows around it and probably fails to build. The window needs to use the LormeTo library and its Gea gateway and still behave exactly as it does now. That covers the warehouse and article link tables, the combo boxes, the default reason, the lot handling, the composite-code check and the creation of the processing movement.

Today the window imports ErpData and reaches the ERP layer through the ErpGateway module. That covers reading global settings (GBL_MAGAZ, GetGBL_CAUSALI_LAVORAZIONE, GetGBL_LOTTI, GetGBL_TAGLIECOLORI, GetGBL_TAGLIECOLORI_COD1044) and filling the combos (SetComboBox_CausaleMagaz, SetComboBox_Progetto, SetComboBox_StatoOrdine, SetComboBox_Variante). It also covers creating the movement through Produzione_CreaLavorazione and building quantities with GEAQTA_SetQta. Types such as MagaRead, GEA_Quantita and GEA_SetLinkTable are used unqualified and resolve through the import.

The sibling windows (assembly, lot entry, purchase lot) are moving to LormeTo and Gea.*. So the data library has been replaced, and the gateway now carries the name Gea with the same member names. Any window still pointing at ErpData either stops compiling or ties the project to a library that is going away. The cause is purely that this file still uses the old namespace and gateway name.

I mean to make this a mechanical rename and nothing more. I swap the import to LormeTo and replace each ErpGateway. prefix with Gea., keeping every argument and every member name as it is. I could add an alias so that ErpGateway keeps pointing at the new gateway, which would leave the body untouched. But the other windows call Gea directly, and an alias would keep a dead name alive and confuse anyone searching for call sites. Fully qualifying calls as LormeTo.Gea would also work, but the import already brings Gea into scope and the short form matches the neighbouring files.

The unqualified types need care. MagaRead, GEA_Quantita and GEA_SetLinkTable now have to come from LormeTo. The other windows use LormeTo.MagaRead and LormeTo.GEA_Quantita, so those probably exist. This file passes GEA_SetLinkTable.MAGAZ and GEA_SetLinkTable.ARTIC, while the other windows use members like Magazzini, Articoli, CliFor and Fornitori. I still need to check that MAGAZ and ARTIC exist on the LormeTo enum, and the build will show it. I am not renaming them blindly. I also have to confirm that Gea exposes GBL_MAGAZ and Produzione_CreaLavorazione with the same thirteen-argument signature, since none of the sibling edits touch that call.

Behaviour must stay identical. The lot text is still "AS" followed by ConvD_GGMMAA(Now) when lots are managed, and the lot label is hidden otherwise. The parent-code check still applies only when both the size/colour flags are true and the code is at most 10 characters. The registration number still counts as success only when it is greater than zero. GEAQTA_SetQta still receives both the converted Single and the raw text. The PDA branch keeps passing True as the last SetLinkTables argument, and the desktop branch keeps passing False. Nothing else in the file should move. Any other file that references ErpData or ErpGateway will need the same treatment, but that is outside this window.

A test, or at least a manual check, should confirm several things. The window builds against LormeTo alone, with no ErpData reference left in the project for this file. On load, the warehouse link table defaults to Gea.GBL_MAGAZ. The reason combo is filled and set to the processing reason, and the project, order status and variant combos are filled. The lot field defaults as before when lots are enabled. Saving a production cycle calls Produzione_CreaLavorazione with the same arguments as before and gets back a positive registration number. A parent code of at most 10 characters with a size/colour grid is still refused when both flags are on.